Two parts of the wizard's end don't behave as users expect. When the final confirmation asks whether to finish and the user answers No, the wizard should stay open on the same page, not go on as if Finish had succeeded. The Close button should also close the wizard even while Cancel is disabled. Today it can leave users stuck in the form.

In the Finish path, the code shows FinalMessage through MessageBoxVision with Yes/No buttons and only calls ExecuteFinish on Yes. But `result` is left as it was, probably true from the checks before it, so a No most likely still lets the caller treat Finish as done and move on. I'll set `result` from the answer, so a No reports failure and the page stays put. The Close button has a similar problem in both of its branches. It calls this.FindForm().Close(), which goes through ParentForm_Closing. That handler only lets the form close via CloseWizard while Cancel is disabled, so the Close button gets blocked once Cancel is off.

I'll route both Close branches through CloseWizard, the same path Finish uses. I won't loosen ParentForm_Closing, because the title bar must still be blocked while Cancel is disabled. The doc comment needs updating to say the Close button now uses CloseWizard. The Vision.Forms.Renderer using looks unused here and can go. Tests should pin down three things: a No at the final prompt keeps the form open on the same page and never calls OnFinish; a Yes finishes; and Close closes the form even with Cancel disabled.